The URL filter window has a help link and a copy button, but the shared helper class gives them nothing to call. Clicking help should open a help tip at a chosen screen spot, owned by the calling form, and only one tip should be open at a time.

Today the shared static class only offers small helpers such as getCurDate. The newly built frmURLfilter, with its lnkHelp link and btnCopy button, probably wants common helpers rather than its own code. Config is gaining a g_frmHelpform field that tracks the open help form. So I add showHelp(intX, intY, frmOwner). It closes any existing g_frmHelpform, creates a new frmHelp at a Point built from the given coordinates, and shows it owned by frmOwner. Owning it keeps the tip above its parent. Reusing one global, instead of letting each caller create its own, keeps a single tip on screen.

One edge case: a tip the user already closed leaves a disposed form in the field. Closing it again probably does nothing, but I should check that. I also need System.Drawing and System.Windows.Forms. I add showCopy(intGroup) as an empty stub for now, so the copy button has something to call. A test should confirm that a second call replaces the first tip at the new location.